Layout entry states go by several overlapping names: Excluded and Ignored for a window the user dropped, Saved as a default. So snapshot composition and the restore path can disagree on which entries to skip. Both should use one consistent set of states.

Today `Compose` in `DesiredLayoutSnapshot` skips entries whose state is `Excluded`. The restore coordinator skips `Ignored` before loading windows. These are two names for what is meant to be one "user dropped this window" state. The overload that builds entries straight from `windowsById` tags each one `Saved`. That value is not among the unfinished states the adoption logic carries (Pending, Restoring, Cancelling, Failed and an unresolved/ambiguous state). I'll settle on `Dismissed` for the skip filter in both places. The synthesized entries will start as `Pending`, which is probably the honest default for a window not yet placed. The enforcer rules and adoption decision move to the same vocabulary: Fulfilled, Ambiguous, MissingObserved.

The duplicate-id handling stays as it is: the id is marked seen before the lookup. The enum definition changes alongside this, and I still need to check how persisted entry states are stored and read back, since old names may sit in saved intents. Tests should pin down three things. `Compose` drops `Dismissed` entries but keeps `Pending` ones. The windows-only overload includes every window. Restore loading skips exactly the same entries that composition does.